When a request carries no valid token or secure code, the storage provider falls back to the customer logged on for the request's Windows SSID field. That is not the session the client actually addressed. The fallback should use the Windows session encoded in the request's host (127.<ssid>.x.x), so each session reaches its own customer's storage.

Right now CreateStorageProvider builds its ConstructDataSet by passing request.WindowsSSID to request.GetConstructDataSet. When ReqUserID is not positive, that data set decides the customer. The session the client targets, though, is named in the loopback host address it connects to, in the form 127.<ssid>.x.x. The WindowsSSID field probably does not match that, so the lookup can land on the wrong logged-on customer, or on none.

The request already has a helper, ParseSSIDFromHost, that takes a host string and returns a ConstructDataSet. I'll feed it request.SrcHost and coalesce a null to an empty string so the parse never gets null. A missing or malformed host should then yield a null data set, which the existing ds != null check already handles; I still need to confirm the helper returns null rather than throwing. The doc comment has to say where the SSID now comes from. Tests should cover a host encoding a known SSID resolving to that customer, a token user winning regardless of host, and a null or non-matching host leaving no customer.